When a package folder is copied into another folder from the package tree, the new folder comes out empty. The package copies are created and owned by the target owner, but they are not placed in the copied folder. The original folder still holds its own packages. Copying a folder should produce a folder that actually contains copies of its packages, so users can find them there.

In CopyPackageGroup, the loop walks the source folder's packages via packTypes.GetPackageTurbo. For each one it clones the package, sets the clone's ConsoleUserIdn to the new group's owner, and commits it. Nothing then links the committed clone to newGroupId. So the clones exist but belong to no folder, which leaves the copied folder empty. The fix is to add each clone as a member of the new group right after Commit, using ECustomGroup.Find(newGroupId).NewMember(newPack.Id), the same membership path the test uses to seed a folder. It must come after Commit so the clone has an Id. The source folder's membership stays as it is, because only the clone is added to the new group.

The test needs two package-type folders, Editors and Archive, with one committed package in Editors. After copying Editors into Archive, it expects exactly one child folder under Archive. It then counts packages through PackageTypes filtered by CustomGroupIdn and expects one in the original folder and one in the copy. That covers both halves: the copy is populated, and the source keeps its package.